The petal orbit code converts degrees to radians with a bare literal, 0.017453292f, repeated in every trig call. A reader can't tell what the number means. It should read as an obvious degree-to-radian conversion, with the same orbit behaviour as now.

In petalbehavior, each frame the object looks at `target`. It is then placed on a sphere of radius `distance` around the target. The position is built from `angleX` and `angleY`, which are in degrees. Each angle is multiplied by 0.017453292f before going into `Mathf.Cos` and `Mathf.Sin`, five times in one expression. That number is π/180, but nothing says so. A mistyped digit in one copy would quietly skew the orbit. Unity's `Mathf.Deg2Rad` is that same factor under a clear name, so I'll use it everywhere instead of adding a local constant or a helper. The same cleanup is going in elsewhere: 1.5707964f becomes 0.5f * Mathf.PI in petalGroup and movescript.

This is meant to change nothing. The float value should match the literal, but that's worth checking, not assuming. A test should fix a few angle pairs, including zero, 90, and negative values. For each pair it should assert that the computed offset from `target.position` matches the old results within float tolerance. It should also assert that the offset's length equals `distance`.